The shared ToList helper in PaneTt takes single-letter parameters, j and k, that say nothing about what they hold. Anyone reading or calling it has to work out that these are a parsed JSON dictionary and a lookup key. The parameters should have clear names, with behaviour unchanged.

ToList takes a parsed JSON response as a dictionary and a key. It returns an empty list when the response is null. Otherwise it walks AppSession.GetArr for that key, converts each element with AppSession.AsDict, and keeps only the entries that come back non-null. The logic is fine. The problem is readability: j and k force the reader to infer their meaning from how they are passed to GetArr. I'll rename them to json and key, matching what they hold.

This is purely a rename inside one private static method, so the null check, the GetArr call and the AsDict filtering stay exactly as they are. Callers in the class probably pass arguments by position. If any use named arguments with j: or k:, they would need updating, so I'll search the class for that. No behavioural test is needed beyond confirming it still compiles. Existing behaviour would be pinned by a null-response case and a case mixing object and non-object entries.